The block timer always fires its callback when a timed block closes, however short the block was. When it wraps hot code paths to catch slow operations, this floods the log or the metrics sink with trivial timings. Callers need a way to give a minimum duration, so that only blocks lasting at least that long are reported. The existing behaviour must stay the default.

Today BlockTimerContext stores the callback and a start tick from HighPrecisionTimer.GetTicks(). On dispose it works out the elapsed TimeSpan from the tick difference and calls mCallback(span) with no condition. The only factory is BeginBlock, which falls back to kDefaultCallback. So any filtering now has to happen inside every callback. That repeats the same check at each call site and still pays for the delegate call. I'd rather keep the threshold in the context itself, as a readonly TimeSpan next to the callback, and check span >= mThreshold before invoking.

The old one-argument constructor should chain to the new one with TimeSpan.Zero. Elapsed time should never be negative, so it probably keeps firing every time and existing callers are unaffected. The comparison is inclusive, so a block that lasts exactly the threshold is still reported. I'll add a second static factory that takes the threshold first and an optional callback, also defaulting to kDefaultCallback. I'll keep it NoInlining like the rest. Tests should pin down three things: a zero threshold always fires, a large threshold suppresses a quick block, and a block that sleeps past the threshold fires with a span at least that long. The tick conversion is unchanged.